When children are added to a node, siblings that share the same GroupId can end up in a different order after each add, or after a batch add. Children within a group should keep the order they were added in, so traversal and generated output stay predictable.

Right now AddChild appends the node to _childNodes and then calls List.Sort with a GroupId comparison. The batch-add method does the same once after its loop. List.Sort is not stable, and the existing comment already says so. So while children end up grouped by GroupId, their order inside a group can be reshuffled on any add. Code that walks GetChildNodes expecting insertion order within a group then gets results that vary.

I'll move the sorting into one private helper, SortChildrenByGroup, that both places call. It uses LINQ's OrderBy, which is a stable sort, then clears _childNodes and refills it from the result. Clearing and refilling the same list object, rather than assigning a new list, keeps any existing references to _childNodes valid. That probably also matters for whatever GetChildNodes returns. Writing my own stable comparer, for example one that breaks ties by original index, would also work, but it takes more code than just using OrderBy.

I'll fix the comment to describe the stable behaviour and add the System.Linq using. A test should add several children with equal and mixed GroupIds, both one at a time and through the batch path. It should then check that they are ordered by GroupId and that equal-GroupId children stay in insertion order.